The electronic invoicing screens that talk to the SRI convert the document number to text and then parse it back to an integer every time they record a status (DEV, ERR, NOA, AUT, FIR), look up the customer's e-mail, or build the mail body. The round trip adds nothing. It can also fail or change the value if the number is not a plain integer that fits. I want these calls to use the document number exactly as the screen holds it. This applies to invoices and credit notes alike, so status and mail always refer to the correct document.

After the SRI answers, this code reads `miRespuesta.getEstadoComprobante()` and maps "DEVUELTA", "ERROR", "NO AUTORIZADO", "AUTORIZADO" and "FIRMADO" to the codes DEV, ERR, NOA, AUT and FIR. It then calls `Entidades.Client.Factura.ActualizarStatusSRIAsync` with that code, the document number and `VariablesGlobales.CodEmpresa`. The same number goes to `ObtenerCorreoClienteAsync` and to `GeneraMensaje.crearMensajeCorreoAsync("01", ...)` when the authorized invoice is mailed. Every one of these call sites wraps the number as `Convert.ToInt32(numero_.ToString())`. There are sixteen of them, spread over the first pass, the authorized branch, the catch path that retries the state, and the later re-query that checks `rec2` for "AUTORIZADO".

Going through a string to reach an int is either a no-op or a hazard. If `numero_` is already an int, it only adds noise. If it is probably a wider or different type, the parse can throw OverflowException or FormatException. Several of these calls sit inside try blocks whose catch handlers move on to other logic, so a failed conversion could quietly skip a status write or the e-mail lookup. A number that parses to something other than the intended value would be worse, because the status would land on the wrong row.

The fix is to pass `numero_` straight through at every call site. I prefer that to a shared helper or an explicit cast. A helper would keep the conversion alive under a new name. A cast would hide the same overflow question instead of answering it. Passing the variable directly lets the compiler check that its type matches each method's parameter, and that is exactly the check I want.

The same pattern appears in the other FE screens: the second invoice flow, and the credit-note flows that call `Entidades.Client.DevolucionFactura.ActualizarStatusSRIAsync` and `crearMensajeCorreoAsync("04", ...)`. I change all of them together so invoice and credit-note handling stay consistent. One comment there notes that `numero_` is the note number used for every status update, while `doc` is used for saving and loading, and that split stays as it is. I still need to look at the signatures of `ActualizarStatusSRIAsync` on both entity classes, `ObtenerCorreoClienteAsync` and `crearMensajeCorreoAsync` to confirm they accept the type `numero_` actually has. If some parameter is still declared as int while `numero_` is wider, that signature has to change along with the calls, down to whatever query it feeds.

There is an edge case if `numero_` turns out to be a string. Today `Convert.ToInt32` would strip leading zeros and surrounding whitespace. Passing the raw string would hand those through unchanged and could stop matching stored rows. I need to confirm how the number is declared and how the database compares it before assuming the behaviour is identical. Beyond the argument expression, nothing changes in these calls: the status codes, the company code, the branch conditions and the order of operations stay the same. That includes AUT being written before the PDF and mail, which a later failure does not undo.

A test should pin down that each SRI state leads to a status update with the matching code and the exact document number the screen holds. It should also check that the e-mail lookup and the message builder receive that same number. A number large enough to break the old int parse should go through without an exception, and the status should land on the right document, for both invoices and credit notes.